The assembly attribute AssemblyTranslationProvider uses a shouty project-wide global alias, TRANSLATION_PROVIDER, for its provider type. That hides the real enum name and leaks an alias across the whole project. Have the attribute name the localization enum directly, so the alias can go away.

Right now AssemblyTranslationProvider stores, takes in its constructor and exposes through its TranslationProvider property a TRANSLATION_PROVIDER value. That name is only a global using alias for Ralbevel.Localization.TranslationProviderType, declared at the top of the localization file. Since I am deleting that global alias, this attribute would stop compiling unless it refers to the enum by its real name. I could keep a file-local alias here, but that just moves the indirection. Importing Ralbevel.Localization and writing TranslationProviderType in the field, constructor and property keeps the same underlying type, so existing assembly-level uses of the attribute stay source compatible as long as they pass enum members.

Any other file that still uses TRANSLATION_PROVIDER probably breaks too, so I need to search the project for the alias and fix each one. A build is the main check. A small test that reads the attribute back from an assembly and compares TranslationProvider to the expected TranslationProviderType member would pin the behaviour down.